When the host loads its adaptors, a second adaptor whose connector key or authentication key is already registered makes registration throw. Nothing catches this, so every adaptor after it fails to load. The duplicate should be skipped and loading should carry on, so one bad configuration entry cannot take the other connectors down.

Today the loader calls setAdaptor with update false, and that path registers through Add. A duplicate adaptorKey or authentication key raises ArgumentException. The loader does not handle it, so it aborts the rest of the load. The guard that checks accountingAdaptors, adaptor and adaptorKey for null does nothing for duplicates. I could catch the exception at the call site instead. But then one lookup might already hold the new adaptor when a later Add throws, which would leave the lookups half-updated. So inside setAdaptor, when update is false, I check accountingAdaptors for the key first. I also check authenticationAdaptors for the "Basic "-prefixed authentication key, probably the same form the entry is stored under. If either is taken, I return false before touching anything.

The authentication key check only applies when the key is not null or whitespace, so adaptors without one still register by connector key. Returning false fits the method's existing bool result. The caller's if branch is then skipped, so its property-loading step does not run for the refused adaptor. The comment above that call has to be reworded to match. A test should add a second adaptor under a key that is already used, reload, and assert that later adaptors are still present.